The assistant controller has grown hard to read in a few spots, and this should be fixed without changing behaviour. The voice-lock check uses locals called "me" and "yes" for a score and a verdict. The cohort loop has an unclear "pcm5". Two request names are bare string literals in the request switch, and the lenient confidence floor for stop commands is a bare 0.30. The camera lookup keeps a temporary list it does not need. Please give these clear names and named values so the intent reads directly. Commands, logging and thresholds must keep working exactly as today.

In the voice-lock check the controller takes the print's margin, or its score when there is no margin, and stores it in a variable called "me". It stores the IsPlayer verdict in "yes". It then puts both into LastVoiceCheck, formats them into the log line, uses the verdict to decide whether to learn from the print and save at most once a minute, and returns the verdict. "me" is really a score and "yes" is whether the voice is mine, so I am renaming them to score and mine. The log text, the tuple order, the learn-and-save condition and the return value stay as they are. Only the names change.

Elsewhere the cleanup is the same kind. In the loop that adds installed voices to the cohort, "pcm5" says nothing a plain "pcm" does not, and nothing else in that loop uses that name. In the camera check, the cameras list is used once, so I am chaining FirstOrDefault straight onto CameraList.List(). The lookup by Settings.CameraName and the quiet reassignment of FaceTracking.Camera when the index has moved work as before.

The real risk sits with the magic values. The request switch matches "end sharing" and "focus game" as literals. These strings are probably produced by other code that raises the requests, so a typo on either side fails without any error. I am replacing them with EndSharingRequest and FocusGameRequest. A switch case label needs a compile-time constant, so these must be const strings, and their values must be exactly "end sharing" and "focus game". Otherwise the LiveEndRequested and FocusGame paths stop firing. The callers that send these requests still need a look, and ideally they switch to the same constants. I am leaving the other case labels as literals for now. The stop-command floor of 0.30 in the confidence check becomes StopMinConfidence. It has to hold the same 0.30, so that a match where OnlyLetsGo holds is still accepted at 0.30 or above, even when the profile or command threshold is higher. I prefer a named constant over a setting here because the goal is readability, not a new user-facing knob.

The window code is getting the same treatment at the same time. The lowercase color alias becomes Color, dotSize becomes dotRadius, bad becomes routerAvg, and the hard-coded 5 in the voice training hint now reads VoicePrint.MinSamples. The controller changes stay in step with that: names that describe the value, and no behaviour change.

Tests should pin down the behaviour these renames must not move. Sending the end-sharing and focus-game requests should still raise LiveEndRequested and call FocusGame. A recognition that only lets go, at confidence exactly 0.30, should pass, and one just below should fail when the normal threshold is higher. The voice-lock log should show the same marks, the signed score format and the same return value for the player's voice and for a stranger's. The camera check should still update the index when the named camera is found at a different one.